Two setup tests spell out, each on its own, the full location where setup keeps its repair copy of IXVEVO.dll under APPDATA before it repairs through msiexec. One is the uninstall test and the other is the reinstall test. If that location ever changes, both literals have to be found and updated in step. It should be defined once, so the tests cannot drift apart.

Right now the uninstall test builds a local sRepairCopy from m_folders.Root, "APPDATA", "MellaDor", "HP Power Data", "HPPOWERDATAINSTALL" and "IXVEVO.dll". It uses that local to assert the file is gone after each of "/x" and "/uninstall". The later test, which checks that "new dat" lands in the cached P1_DAT.xml, joins the same segments again inline to assert the copy exists. The two copies are identical today, but nothing ties them together. A typo in one would only show up as a confusing test failure, or worse, a passing assertion against the wrong path.

The class already has this pattern. DatFile is a computed property over m_folders, and Cached(sFile) builds paths under SystemRoot\Installer. So I'll add a RepairCopy property next to DatFile, with a short summary saying it is where setup copies its folder before repairing through msiexec. Both tests will then use RepairCopy. A property fits better than a method because the path takes no arguments. It also has to be computed on access, not stored in a field, because m_folders.Root is probably set up per test. No behaviour changes. The assertions stay the same: absent after each uninstall switch, present after a quiet reinstall.